Several helpers in our utility class misbehave. Delay breaks when two calls overlap, because each call replaces the other's timer. The numeric-text check accepts strings with no digits at all, such as "-" or ",", so CStrDouble treats them as numbers. UltDataMes builds the last day of a month through culture-dependent parsing, so it fails or gives wrong dates on machines without a day-first culture. SeparaString mishandles a remainder that is exactly the maximum length: it does not return "defgh" whole from "abc defgh" with a limit of 5. Each of these should simply work.

Delay keeps its System.Timers.Timer in a static field, tmrDelay, and the Elapsed handler turns off whatever that field points to. If a second call starts before the first ends, the field is overwritten, so the handler may disable the wrong timer and the first caller keeps spinning on a timer nobody stops. I will make the timer a local in Delay and have tmrDelay_Elapsed cast its sender to System.Timers.Timer and disable that. Each call then owns its timer, and the handler needs no shared state.

The numeric validation loop rejects any character that is not a digit or '.', after handling ',' and the sign. But it ends with return (strlen > 0), so a string made only of a sign or a separator passes. I will track whether any digit was seen and return that. An empty string still fails, as it did before, and a lone "." now fails as well. The test pins CStrDouble("-") and CStrDouble(",") to 0. That probably goes through this check, and I should confirm it does.

UltDataMes joins the day count, month and year into text like "29/2/2024" and passes it to DateTime.Parse. That works only under a day-first current culture. The text is built by us, so I will parse it exactly with "d/M/yyyy" and the invariant culture. Then the single-digit day or month and the four-digit year are read the same way on any machine, and the intent is spelled out in the format string.

In SeparaString, posfim is posini + num_max_carac_ret - 1. The test posfim < strorigem.Length sends the case where posfim is the last index into the break-point search. So a remainder that fits exactly, like "defgh" from position 4 in "abc defgh" with limit 5, gets cut. Tightening the test to Length - 1 probably lets that case reach the branch that returns the rest and sets prox to -1; I should check that branch. The test should pin "abc", then "defgh", then prox equal to -1.